Schema validation in ControlaArquivoXML only works on Windows. Every method that reads the configured schema folder forces it to end in a backslash before adding the .xsd file names. Where the directory separator is "/", as with a folder under the temp path on another platform, the schema files are looked up under a wrong name and validation fails before it checks the document. I want the schema folder handled with the platform's own separator, so that NF-e and MDF-e validation, including the voiding request, works wherever the program or its tests run. On Windows the behaviour must stay the same.

Each validation routine in ControlaArquivoXML follows the same steps. It reads the schema folder, from Configuracao(0).EnderecoSchema, LocalArquivoSchema or Configuracao_MDFe(0).LocalArquivoSchema_MFDe. Most of them throw "Não foi configurado o local dos arquivos schema." when the folder is empty. If the folder does not end in a backslash, it appends a literal "\". It then builds file paths such as inutNFe_v4.00.xsd, mdfe_v3.00.xsd and evCancMDFe_v3.00.xsd, either with System.IO.Path.Combine or by concatenating onto the folder string. Some routines test the ending with EndsWith("\") and others with Right(path, 1) <> "\". The routine that selects on Operacao starts every path as the folder with its trailing separator and lets each Case append a file name.

The cause is the hard-coded backslash. On Windows it is the separator and everything works. Elsewhere "\" is an ordinary character in a file name. A folder like /tmp/esquemas-… becomes /tmp/esquemas-…\ and the schema paths point into a directory that does not exist. Path.Combine does not help: it sees a folder that does not end in the platform separator, adds "/", and the stray backslash stays in the middle of the path. So schema loading fails before any validation happens. This shows up as soon as the validation is exercised outside Windows, for example from a test that writes schemas into a temp folder.

The smallest fix that keeps the existing structure is to replace the literal with IO.Path.DirectorySeparatorChar, both in the ending check and in what gets appended. I considered dropping the trailing-separator step entirely and relying on Path.Combine. Several routines, though, concatenate file names directly onto the folder, and the Operacao routine depends on every path already ending in a separator. Removing the step would mean reworking those concatenations one by one, with more risk. Keeping the step and making it platform-aware leaves the Windows behaviour exactly as it is, since DirectorySeparatorChar is '\' there. EndsWith accepts a Char, and the Right(...) <> comparison and the += append accept it through VB's usual Char-to-String conversion, so the code stays in its current form.

I have to apply this to every place that does it, not only the voiding validation: the NF-e routines, the Operacao-based one, and the MDF-e routines including encerramento and cancelamento. The comment above the Operacao Select Case, which speaks of a trailing "\", should say "separator" instead. One edge case remains. On Windows, a folder configured with a trailing "/" would still get a "\" appended. Windows accepts mixed separators, so that is harmless and not something to change now. An empty folder is already rejected earlier in most routines, and I am not changing that check.

For a test, ValidaArquivoXMLInutilizacao is the clearest target. Write a minimal inutNFe_v4.00.xsd, which requires xJust to have a minLength of 15, and a stub xmldsig-core-schema_v1.01.xsd into a fresh temp folder. Put that folder into the private Configuracao field as EnderecoSchema, the way the configuration supplies it. A request with a long enough justification should return an empty string. A short one should return text that starts with "Erros encontrados na validação do NF-e:" and mentions xJust. That test confirms both that the path resolves on any platform and that validation errors are still reported.

The test probably needs the program's environment prepared first, through BancoLocal.Prepara with its ini and related files. If several test classes call it, that setup should be safe to call repeatedly, so that test order does not matter.